On the Caribbean form, many controls look fine but do nothing. Double-clicking the NORREVO and door-opening help icons opens nothing. Right-clicking a panel label (L1–L3, R1–R3) gives no delete menu. Only the level label underlines on hover. The same applies across the form: the add-panel buttons, Export/Import/Options/View Glass/View BOM menus, the 3D reset and mouse drag, the text boxes that should recalc on leaving, and the glass, color and NORREVO selectors. These controls need to respond again so users can configure, preview and export a unit.

In this file, the handlers for the help icons and the panel labels are complete. NORREVO_HelpIcon_DoubleClick and Door_HelpIcon_DoubleClick build a documents URL and call openLink. labels_MouseDown stores the right-clicked label in PanelDelete so the popup menu knows which panel to act on. The problem is that none of them has a Handles clause, so nothing ever invokes them. labels_MouseHover and labels_MouseLeave are wired only to lblLev, so the other labels never change font. The other partial files of frmCaribbean have the same gap: mnuDelete_Click, Plumb_MouseDown, Reset_3D, the PB1 mouse handlers, the add-panel buttons and several menu items all lack a Handles clause. Handlers with the right signature exist but are not attached to their controls.

I'll fix this with Handles clauses rather than AddHandler calls in the constructor or Load. The form already uses Handles for most of its events, and the controls are declared WithEvents, such as lblPlumbDistL. Shared handlers take several events: the hover and leave pair covers L1–L3, R1–R3, LW, RW and Lev. MouseDown needs care. lblLW and lblRW go to Plumb_MouseDown, not labels_MouseDown. If they went to both, one right-click would set PanelDelete and also open the plumb dialog. lblLev gets no MouseDown.

Some wiring can double-fire. txtTotal and txtDH now feed TextBox_LostFocus, and both also have DoubleClick handlers. txtDH's GotFocus must run before LostFocus so oldHeight holds the value from focus time. Hover and leave still create a new Font on every event, which is a leak I won't touch here. Tests should check these points: right-clicking a panel label sets PanelDelete and shows the delete menu; clicking lblLW or lblRW opens the plumb dialog and does not set PanelDelete; hover underlines every listed label; both help icons open their documents.